The daily bonus test builds its own DailyBonusConditionChecker after reaching the main menu, because the test main menu lacks the server-time check and the play button's bonus mark. The built main menu should carry these itself, so tests see what players see.

Today DailyBonusPaysOnceADay starts the game to the main menu and then creates a "DailyBonusConditionChecker" object by hand before asserting DailyBonusController.DailyBonusReady. BuildMainMenu only wires PlayButton, SettingsButton and MultiplayerButton plus the account popups. The checker is a part of the real menu, not test scaffolding, so the test hides a gap in the menu builder. I'll have BuildMainMenu add DailyBonusConditionChecker and a DailyBonusMark bound to a "DailyBonusMark" child of the play button. I'll also add the first offer's button. Then the test drops its manual creation. If the test kept it, there would be two checkers in the scene.

The Facebook screenshot test posts under "Dog Simulator". I'm switching it to a neutral "My game" in both the post call and the StartsWith check so the two stay in step. The test should still show the bonus ready on the first menu visit, paid once, with no exceptions.